This attendance export form (the list of interruptions, with its two detail grids gridKD and gridO) no longer lines up with the button enumeration that the shared netBrowseDet control now exposes. It still refers to the old button names, so it will not build against the current control library. Like the sibling export and print forms, it needs to use the control's current button identifiers. The behaviour must stay the same: "Pridať" adds a row, "Odobrať" removes one, the edit button is hidden, and Remove is enabled only while the grid has rows.

The form sets up two grids, gridKD for interruptions and gridO for other worked time, in the same way. Each grid is initialised in creation mode. The insert button's caption becomes "Pridať" and the remove button's becomes "Odobrať", both passed through PrelozTextSlovnik. The remove button is moved to Top = 70. The edit and view buttons are hidden. After a row is added from the picker, the remove button is enabled. In the OnOdstranit handlers the current row is removed and the remove button's enabled state is set from whether any rows are left. Every one of these calls names a member of ControlLib.netBrowseDet.eButtons: btVlozitNovy, btOdstranit, btUpravitExistujuci and btZobrazit.

The problem is that these names differ from form to form. The sibling forms use Vloz/Odstran/Oprav/Vloz_kopiu, VlozitNew/Odstranit/Vlozit/Zmenit, and Vlozit/Odstranit/Pridat/Opravit for what are meant to be the same buttons. The control's enum is settling on one set of names: btnVlozit, btnOdstranit and btnOpravit. The old members here will probably stop resolving, so this form has to move to the new names along with the others. Using one vocabulary also makes it clear which physical button each call affects. That was hard to tell before, since one form hid "Vlozit" while setting a caption on "VlozitNew".

The mapping I'm using: btVlozitNovy becomes btnVlozit, which keeps its "Pridať" caption and stays visible. btOdstranit becomes btnOdstranit everywhere, for the caption and all the ButtonEnable calls. btUpravitExistujuci becomes btnOpravit, which stays hidden. btZobrazit has no counterpart among the new names the sibling forms use, so I'm dropping the call that hid it rather than guessing at a replacement. This form in the other export variant also hides only btnOpravit. I still need to check in netBrowseDet whether a view button still exists, and if it does, whether it is hidden by default in this mode. If it appears, that's a visible regression and I'd have to find the correct member for it.

I'm not adding a compatibility layer, such as keeping the old enum names as aliases in the control. The point of the rename is to have one set of names. Aliases would keep the ambiguity going, and they'd need changes to the control itself, not to this form. A plain rename in each caller is mechanical and easy to review.

A few things have to stay as they are: the ButtonOdstranit.Top = 70 adjustment, the SetLastColWidth calls, and the row-count checks. The handlers test Rows.Count > 0 to enable and disable Remove. That logic is unchanged; only the enum argument changes. The comment that says removal assumes a current row exists still applies. I'm not touching that behaviour. I should also search the rest of this file and the project for any remaining uses of the old member names, since other forms using the control probably need the same treatment.

To verify, the form has to compile against the updated control. When it opens, both grids should show "Pridať" and "Odobrať" captions, with Remove at Top = 70 and the edit button hidden. The view button also needs checking, because of the dropped call. Adding a record through the picker should enable Remove. Removing the last row should disable it again, and removing while rows remain should leave it enabled. Focus should return to the grid after a removal.